In the fight item change handler, the position of the changed item in the current collection sits in a variable called `num`. That name says nothing about what it holds, so the method is harder to read and maintain. Give it a descriptive name and leave the behaviour exactly as it is.

`FightLogicOnFightItemsChanged` looks up the changed `FightItemInfo` in `_currentCollection` with `IndexOf` and stores the result in `num`. The value -1 means the item is filtered out of the list, and then the handler ignores it. Otherwise the same value goes to `RemoveAt` when the count reaches zero, except for the current user's hero. It also goes to `Target.UpdateCount` along with the new count. It is plainly a list index, so I am renaming it `index` at its declaration, in the -1 check, and in both calls.

This is a pure rename inside one method. The removal condition, `ValidateSliderValue`, `SetSelect` and the comments all stay as they are. I should make sure no other local in this scope is already called `index`, so the name does not clash. No new tests are needed. Existing coverage of item removal and count updates should still pass unchanged.